The four built-in levels, level_1 through level_4, now ship with updated metadata files. The expected metadata hashes stored for them no longer match those files, so the game probably treats the official levels' metadata as altered or unknown. It should recognise them as the unmodified built-in levels again. The expected metadata hash for each of the four levels needs to match the metadata that now ships. The level-content hashes stay as they are, because the level data itself has not changed. This matters so that built-in levels keep behaving as official levels.

LevelHash takes a level name and a meta flag and returns a local DBVar keyed by the name plus "HM" for metadata or "H" for level content. For each of the four built-in levels it first calls DBVarCreator.GetOrCreateString with a hard-coded expected hash as the default. Then it makes the final GetOrCreateString call with a null default, which returns the variable that was just seeded. The metadata defaults for level_1 to level_4 are the hashes of the old metadata files. Those files are changing in this same piece of work, alongside the level selection screen, which is gaining Level Editor and Community Levels buttons. So whatever compares a computed metadata hash against these values will now see a mismatch for every built-in level.

The fix I'm choosing is to replace the four "HM" default strings with the hashes of the new metadata files and leave the four "H" strings alone. The level content has not changed, and touching those values would only risk a false mismatch. I could compute the hashes at startup from the shipped files, or drop the check for built-in levels. But the existing structure clearly expects fixed reference values to compare against. Keeping that pattern keeps the change to constants only, and the comparison logic stays untouched.

There is one edge case. GetOrCreateString probably only uses its default when the LOCAL variable does not exist yet. On an install that already stored the old "HM" value, the stale hash might stick, and I need to check how DBVarCreator handles an existing entry. The new values also only hold if they were computed from exactly the metadata files that ship. Any later edit to those files, even whitespace, means updating the constants again. The updated metadata files themselves have to land with this change, or the new hashes will fail against the old files.

A test should compute the hash of each shipped built-in metadata file and assert it equals what LevelHash(name, true) returns on a fresh store, for all four levels. It should also assert that LevelHash(name, false) still matches the level-content hashes. Finally, it should check that a level name outside the four built-ins gets a null-default variable, since none of the branches seed a value for it.